Some plugins and tests refer to the kernel's service class by its full name, Kernel.API.Services, and `FilterWebAPIService` should match that. Its first constructor also names the serialization flag `serialize`, while the second constructor and the base filter call it `serializeResult`. Callers that pass the flag by name should see one consistent parameter name.

`FilterWebAPIService<T>` takes the kernel API as a bare `Services`. It stores it in `_kernelAPI`. The name resolves only through whatever usings the file has, and the new example plugins and tests spell it `Kernel.API.Services`. Writing the field type and both constructor parameters as `Kernel.API.Services` keeps the file in line with that. It also avoids an ambiguity if another `Services` type comes into scope in `Kernel.Plugins.Events` or through a using. I am not adding or changing a using, because the fully qualified type is more explicit and touches nothing else in the file.

The first constructor calls its last parameter `serialize` and passes it to the base as the `serializeResult` argument. The pluginEvent constructor already uses `serializeResult`. Renaming the first one only changes how callers spell named arguments; positional callers and the default of true are unaffected. I still need to check for any caller that uses `serialize:` by name. A test can build a filter with the named `serializeResult: false` and check that it reaches the base.